Tests that drive the game through its menus currently have to hand-code every step. They wait out the logos, press through the title, find the open menu, and step its cursor row by row. We want tests to reach the title menu and pick a menu row in one call each. Then the key-config and play tests stay short and readable.

Play already gives tests Until, Step, Down, Up and Tap, which drive the game frame by frame with fake key presses. It has no notion of menus, though. A test that wants to open Options and then Key Config has to scan s.meg.me itself, find the entry whose on is non-zero and whose type matches, and press Down until cursor_select reaches the wanted row. I'll add a lookup that returns the open menu of a type, or null. On top of that I'll add a choose helper and a helper that goes from start-up to the title menu.

The subtle part is input_wait. A key tapped while the wait is still above zero is probably swallowed. So Choose first waits until the menu exists and input.input_wait is at or below zero, and only then presses anything. Getting to the title means waiting for TITLEPUSH, stepping a few frames, pressing Z, and then waiting for TITLEMENU with input free. I'll loop on cursor_select rather than tapping Down a fixed number of times, so a cursor that doesn't start at zero still lands on the right row. A row that can't be reached would loop forever, which is acceptable in a test. The key-config jump test should prove the whole path works end to end.